The shared data container and its settings forms still live in the WAP namespace and depend on the old SDK and WAP-only utilities. They need to move into a standalone BWC configuration tool built on the BWCSDK3 / SDK3 libraries. The container also has no way to be told, when it is created, whether it runs in develop mode. The drive detector it creates should honour that mode too.

Today WAPDataContainer sits in Lorvolin.PRIVATRA.ICV.WAP and imports BWCSDK, WAP.Util, the ShareLib file utilities, the WAP encryption model and WAP_SDK.Logger. isDevelopMode defaults to false with a public setter, and the DriveDetector property lazily builds its detector with a parameterless constructor, so detection ignores develop mode. I am moving everything into Lorvolin.PRIVATRA.ICV.BWCConfig and switching to BWCSDK3 in this file. The forms follow the same pattern with SDK3 and a static import of WAPConfig, and the designer files use fully qualified BWCConfig.IPAddressTextBox. Any code still relying on the dropped imports (logger, file or encryption helpers) needs a look, since those references will no longer resolve.

I want the mode passed in through a constructor that takes developMode, rather than set after construction. The detector is created lazily, so if the flag were assigned after the first access, the detector would already be built with the wrong mode. DriveDetector must gain a matching constructor, and every place that creates the container must pass the flag. A test should create the container in each mode and check that isDevelopMode is set and that the detector it returns was built with that same flag.